When the gameplay scene (Stage1) is built, its stage music player has no music player wired up. It is set to null, even though the scene already builds one through the shared scene setup, so stage music cannot play. The experience manager also keeps the trailer's delayed level-up turned on. That wait is not cancelled when a run ends, so it can fire after the run is over. Components in this scene should also be added the same way the rest of the scene-building code adds them. The goal is a playable stage whose music works and whose level-ups do not leak past the end of a run.

Right now `GameScene.Build` calls `Scenes.Common("MusicStage")` and throws away whatever it makes. It then sets `StageMusicPlayer._musicPlayer` to null. `Scenes.Common` already creates the scene's MusicPlayer with the named placeholder clip, so the stage has a player and just isn't connected to it. The cleanest fix is for `Common` to return that MusicPlayer and for `GameScene` to pass it into `_musicPlayer`. I considered looking the player up by name or type after `Common` runs. That is more fragile, and `Common` is the code that builds it anyway. The other callers, like `Splash`, can simply ignore the return value.

The ExperienceManager has a `_delayLevelUpForTrailer` field. The trailer's delayed level-up starts a wait that nothing cancels when the run ends. So in the gameplay scene I set it to false explicitly rather than relying on whatever default the component has. I'll add a short comment saying why, so nobody turns it back on for play. The Trailer scene is built separately and probably still wants the delay. That needs a look, but I'm not changing it here.

For consistency, this file still calls `AddComponent<T>` directly in its `Add` helper, for `GameplayCamera` on the camera object, and for `PlayerDamageArea`. The other builders route through `Build.Add<T>`, so I'll do the same here. Because this class has its own static method named `Build`, the call must be written `global::Build.Add`, or it won't resolve to the Build type. A few raw `AddComponent` calls stay, such as the Camera added for the library camera. Whether those should move too still needs a look.

A test should load Stage1 and check three things. `StageMusicPlayer._musicPlayer` should be non-null and should be the MusicPlayer instance that `Common` created. `ExperienceManager._delayLevelUpForTrailer` should be false. The components added through the helper should be present on their objects. It's also worth running the test across a scene reload, to check that each build links the new player and not a stale one.